The sales-budget facade is a single shared instance, but its methods keep their SQL parameter arrays and data reader in instance fields. When two requests run at once, one can overwrite the other's parameters or reader, giving wrong results or errors. A failure before the reader opens also ends in a null-reference error that hides the real exception. And the "latest budget for a company" query returns nothing whenever another company holds the highest budget code. Concurrent calls should be independent, the original error should come through, and each company should get its own latest budget.

Today `Orcamento_Vendas_Facade` has a private constructor and one static instance that every caller shares. `ListOrcamento_Vendas` and the other data methods assign a fresh array to the instance field `objSqlParameter` at the start, fill it, and pass it to the executor. The class comment says `dr` is a shared field as well. The field comment claims the array is "not meant to carry values from one call to the next". That holds for sequential calls but not for overlapping ones. If two threads enter the same facade at once, the second assignment replaces the array the first is still filling or binding. That is the cause of the mixed-up and failing calls.

My fix is to make the array a local in each method that uses it: the 15-slot one in `ListOrcamento_Vendas`, the 94-slot one, the 8-slot one and the two 2-slot ones. `ListOrcamento_Vendas` also gets its own `NullableDataReader dr` local, initialised to null. The code suggests two other routes. One is a lock around each method, but that would serialise all budget work through one object for no gain. The other is dropping the singleton, but that changes how every caller gets the facade. Locals cost nothing and remove the shared state outright. I leave the `objSqlParameter` field declared and change its comment to say the methods do not use it, so the change stays narrow. I also update the class comment so it no longer promises shared parameter and reader fields.

The `finally` in `ListOrcamento_Vendas` calls `dr.Close()` and `dr.Dispose()` unconditionally. If building the parameters or running the query throws before `dr` is assigned, that call throws a null-reference exception, and it replaces the exception that actually matters. With `dr` as a local starting at null, I guard both calls with a null check. I still need to look at the other methods to confirm none of them still reads or writes a shared `dr` field. If one does, it needs the same local-plus-guard treatment, or the new class comment would be wrong.

The query for the latest budget passes the company code as a parameter, but only to the outer filter. The subquery takes `max(cod_orcamento)` over the whole `orcamento_vendas` table. If the highest code belongs to another company, the outer `fk_cod_emp = @fk_cod_emp` discards that row and the result is empty. I filter the subquery by `@fk_cod_emp` too. The single `AddWithValue` covers both references, because SQL Server allows a named parameter to appear more than once in one command. I keep the outer filter as a guard. For a company with no budgets the subquery yields null and no row comes back, the same as before.

The array sizes and index layouts do not change. The comments about sizing to the highest index plus one still apply to the local arrays. The order in which `ListOrcamento_Vendas` fills its slots also stays as it is.

Tests should pin down three things. Concurrent calls to the same facade with different `fk_cod_emp` values must each get results for their own company, with no exceptions from swapped parameters. When the executor fails before returning a reader, `ListOrcamento_Vendas` must surface that failure, not a null-reference error from the `finally`. And with two companies, where the other company has the higher `cod_orcamento`, the latest-budget query must return the requesting company's own highest row.